The run test checks coin credits and the raised wave, but nothing checks that picking up a bonus item during a run gives the player ammo. That behaviour could break without any test noticing, so the test needs to cover it too.

Right now the test for a run drives the host with a scripted sequence of show, wait and press commands, extracts the bucks values with Bucks, and asserts two things. Bucks grow by a multiple of five between the first two snapshots. They stay equal while the raised wave rides over the coins. Nothing looks at the bonus item. I want the same run to go on long enough to reach a bonus item and pick it up. So I extend the script with a further wait, a release, another wait and a final show. I keep the whole output in a string so I can parse it twice.

I reuse the existing Shown helper with a pattern matching "BonusSpeed(Clone): n", rather than writing a new helper. The assertion should pin the exact sequence of printed values: 5 for each of the first four shows, then 6 after the pickup. That proves the count stays put until the bonus is collected and then rises by exactly one. I rename the test to say it also covers the bonus giving ammo.